Several public method names in the character and store code are misspelled: GetCurrentCharacyterName, validateAwailability, validateAwailabilityByCrystal and validePurchase. There are smaller typos too, such as ButtonCLickStore and selecBtnANimator. The misspellings make the code harder to search and read. Rename them to the correct spellings everywhere they are used, with behaviour unchanged.

This file is the game-over screen code in the AlveVan.InfiniteRunnerEngine namespace. It calls SaveDataBundle.GetCurrentCharacyterName in two places. The first fills the unicorn name text on the game-over panel. The second builds the constant name for the "Game over" custom analytics event. Both only read a name by character index. Renaming the static method in SaveDataBundle to GetCurrentCharacterName means these call sites must change together, or the project won't compile. The same holds for CharScreen, GuiManager and the model tests, which use the availability and purchase validators.

I'm doing a straight rename rather than keeping the old names as forwarding aliases. Every caller lives in this project, and an alias would keep the typo around. The returned string is the same, so the panel text and the analytics payload stay the same. The existing tests cover the renamed availability methods, so rebuilding and running them should be enough. A grep for the old spellings should come back empty.